When a job is saved to the project store, the type number written for it (demo, archived or current) comes from a shared constants module. The store's own listing by job type, however, works from its own set of types. The two must agree, or a job can be listed under the wrong heading or go missing from the list. Every job written should appear under exactly the type the store lists it by.

In two places the ProjectStore sets the project-type column: one builds a new row and the other rewrites the row along with the content XML. Both check the contract's IsDemoJob flag first, then IsArchivedJob, and otherwise treat the job as current. They take the number from CAFgenConsts.modPublicValues.enProjectType. Callers such as GetProjects filter by ProjectStore.JobType (Normal, Demo, Archive). So the value written and the value queried come from two enums that nothing ties together. If their numbers ever differ, and they probably do or could drift apart, a job lands in the wrong list. The cleanest fix is to have the store write the same enum it reads by, mapping Demo to JobType.Demo, Archived to JobType.Archive and Current to JobType.Normal. I don't want to keep the shared constant and add a translation step, because that keeps two sources of truth. I also still need to check whether other code reads the column against enProjectType, and whether existing stored rows were written with values that no longer match.

The branch order stays as it is: demo takes precedence over archived, so a contract with both flags is stored as demo. A contract with neither flag, or with a flag present but false, is normal. Tests should pin these down. A newly created job should appear under GetProjects(JobType.Normal) and not under Demo. A job checked in with IsDemoJob or IsArchivedJob set should move to the matching list, and setting both should list it only as demo.